Fading the scene in or out to black means passing the curtain colour at every call, even though black is almost always what's wanted. Callers should be able to fade in or out to black by giving only the fade time.

SceneFader today exposes FadeIn and FadeOut, and both take a colour. FadeOut also takes a delay, a stayEnabled flag that defaults to true, an ease and a completion action, and passes them to FadeCoroutine with alpha going from 0 to 1. Any caller that just wants a black fade has to spell out Color.black. I could make the colour an optional parameter. But Color.black is not a compile-time constant, so it can't be a C# default value. Making the colour nullable would change every existing signature. A pair of one-argument overloads that forward with Color.black is simpler and leaves existing calls untouched.

Overload resolution needs care. A call with just a float should pick the new overload, and every current call passes a colour, so nothing is ambiguous. A test should check that FadeOut(t) ends at a black curtain that stays up, using the existing defaults. It should also check that FadeIn(t) goes through FadeIn's own defaults.